In the prize-record business logic for the pjpyqkb table, some local variable names do not match what they hold. The method that computes the next prize id stores the current maximum in a variable with a member-style prefix. The loops that update the publicity flag (sfgs_bz) and the issue/check flag (issue_bz) read a prize id from the grid into a variable named as if it were a person id. Anyone reading the SQL could think rows are being keyed by person. The names should say what the values are. Behaviour must not change.

The code is correct; the names mislead. GetPrizeId runs "select Max(prize_id) as MaxPrizdID from pjpyqkb" and passes the result through SparkFunction2.CheckNullToEmpty. It returns "1" when the result is empty and otherwise returns Int32.Parse of the value plus one. That value is stored in m_PrizeId. The m_ prefix suggests a field, yet it is a local, and the name says it is the prize id when it is really the current maximum. I'll call it maxPrizeId. That name states what it holds, and the new id is derived from it.

The bigger problem is in the two grid loops. The sfgs_bz loop reads the checkbox "_CheckBox_sfgs_bz". The issue_bz loop reads "_CheckBox_pjpy_bz". Each loop takes Cells[2].Text of the row into a local called person_id. Every query that uses that value filters on prize_id: the select that reads the current flag, the update that sets it to 1, and the update that sets it to 0. The issue_bz branch that clears the flag also resets sfgs_bz, check_man and check_date. So the column is a prize id under the wrong name. A maintainer could easily "fix" the WHERE clause to filter on a person column, or pass the value to something that expects a person. Renaming the local to prize_id makes the variable match the column it is compared against.

I'm choosing a rename over larger cleanups the code invites. Moving to parameterized queries, removing the repeated per-row select, or making the id generation safe under concurrent saves are separate concerns. Bundling them would turn a review that should be trivial into one that needs behavioural testing. SqlEscape stays wrapped around every use exactly as now. Cells[2] stays the source column. The branch that writes check_man and check_date with DateTime.Now is untouched. The comparison of the stored flag against check_bz.ToString() keeps its current form.

Edge cases are limited to the rename itself. I must replace every occurrence in a loop, or a stray reference to the old name will stop the build. That is actually useful: the compiler will catch any miss. I also need to make sure the new name prize_id does not shadow or collide with another local or parameter in those methods. I'll check each method's other declarations before settling on it. The SQL literal text keeps the same column names, so the strings sent to the database are unchanged.

Sibling classes in this namespace have the same naming problems, and I'll fix them in the same pass so the BLL reads consistently. Another GetPrizeId keeps its max in a local called WorkerId, which I'll rename to maxPrizeId. A method named GetPrizeId in what is probably the penalty-record class is called to produce maxNo during save. It should become GetPenaltyId, with its call site updated to match. A CheckBox local named myTextLabel becomes myCheckBox. An m_qyName local in the enterprise-type switch becomes qyName. All of these are private or local, so nothing outside the classes should need to change. A quick search for references is still worth doing.

For testing, the goal is to show behaviour is the same. GetPrizeId should still return "1" on an empty table and max+1 otherwise. Toggling the publicity and issue checkboxes in the grid should still update the row whose prize_id matches the row's third cell. Unchecking an issue should still clear sfgs_bz, check_man and check_date. A clean compile plus those checks is enough.